In the remoting proxies, CreateUnmanagedWrapper calls the wrapped factory on whatever thread the caller happens to be on. Create, by contrast, goes through the synchronizer. CreateUnmanagedWrapper should also run on the owning thread, so plug-in wrappers are never created off-thread. The doc comments that describe this should be corrected to match.

Across the remoting proxies, each global factory exposes InvokeRequired from its synchronizer. Create checks InvokeRequired and dispatches through Invoke with a CreateHandler delegate. CreateUnmanagedWrapper skips that check and forwards straight to Impl. The comments even admit this. So a plug-in registered from a worker thread has its unmanaged wrapper built off the owning thread, while every other member marshals.

The fix is to give each override the same guard Create uses. If InvokeRequired is true, Invoke a System.Action of the pluggable type that points back at the same method, then return. On the owning thread, InvokeRequired is presumably false and the call falls through to Impl. That avoids declaring a new private delegate per class, and since the method returns nothing, there is no result to wrap. The argument is still passed as is, not unwrapped, and I keep that note. Every class needs this, including those that use impl rather than Impl. Any comment saying "unlike Create" has to be rewritten. A test should call CreateUnmanagedWrapper from a non-owning thread and assert that Impl receives the call on the owning thread, with the same pluggableClass instance.